The SmartDeviceClass enum member for passive infrared sensors is spelled in all caps as PIR, unlike the PascalCase used by the other members such as Dimmer and Wallplug. It should be renamed to Pir so the enum follows .NET naming conventions, and every place that switches on it must keep working.

This code switches on SmartDeviceClass in three places. One builds the observable wrapper (SmartDevicePIRObservable). One constructs the view model through Mvx.IoCProvider.IoCConstruct<SmartDevicePIRViewModel>(). The third groups PIR with Wallplug, reading both through ISmartDeviceBasic, where any nonzero BasicState counts as on. Once the enum member is renamed to Pir, each of these case labels has to follow, or the build breaks. The mapping and the fall-through behaviour with Wallplug stay as they are.

I am changing only the enum member, not the type names SmartDevicePIR, SmartDevicePIRObservable or SmartDevicePIRViewModel. Renaming those would touch views and IoC registrations across the project and is better done separately. The enum's declaration and any other switches or comparisons elsewhere also need updating, so I should search for SmartDeviceClass.PIR across the solution. I also need to check whether the member's name is persisted or serialized anywhere, for example as a string in stored config or JSON. If it is, renaming could break reading existing data, so a test should confirm that the stored values still round-trip to Pir.